Across the MPPA services, the all-zero GUID is built by parsing the literal string "00000000-0000-0000-0000-000000000000" at many call sites. Examples are station filtering by mandator in the WebApi controllers, transaction handling in the API controllers, and station type mapping in the business layer. These copies are easy to mistype and hard to search for. A few of the variable names, like mixStationGuid and emptystationguid, suggest a meaning the value does not have. The zero GUID should be expressed the same way everywhere, and behaviour must not change.

In this controller, two actions each have two branches for the case where the charging-point mandator function is present. In those branches, allStationsGuid is parsed from the all-zeros string. That value is then used in the Stations.Where filter so that stations whose MandatorGuid is zero are included next to the caller's own mandatorGuid. Guid.Empty is the same value, so the filter's result does not change. It only removes a string parse and a literal that a single wrong digit would silently break. I replace the parse with Guid.Empty in all four blocks and keep the local name allStationsGuid. It already states its role here, which is to match stations available to all mandators.

I could introduce a shared named constant instead. But Guid.Empty is already the framework's canonical name for this value, and the usage sits in several projects. A new constant would add a cross-project dependency for no gain. The same substitution goes into the other business-layer classes and API controllers. Where a local name misleads, I rename it while I'm there: emptystationguid and mixStationGuid both become emptyMandatorGuid, because the zero value is a mandator key and not a station or a mixed-station marker. The comment that mentions the old name is updated too.

Any tests should pin down that behaviour is unchanged. Stations with MandatorGuid equal to Guid.Empty still appear in both filter branches. In the branch with the Protocol != "VELTATRO" condition, they are still excluded when their protocol is VELTATRO. The type-mapping code still keeps the stored StationType for zero-mandator stations.